References and in-text citations come out wrong in several author cases. With three or more authors, the "Jr." suffix does not follow each author. Middle authors take it from the first row, and once it is set it sticks to every later middle author. The last author never gets it. With a corporate author, the reference does not open with the institution and year, and the citation does not name the institution. With no author, the year is missing after the title, and the citation has nothing to cite by. Each author should carry only their own suffix. Corporate and authorless works should be referenced and cited by institution or title, with the year, as the style expects.

The middle-author loop in the author formatting code reads the suffix from `n.dg1.Rows[0].Cells[3]` instead of the current row. It also never clears `apellidos`, so one "JR" leaks into every following middle author. The last author's text is built with a fixed ". " before `aniopublicaciond`, so that author's suffix is dropped. For the first author, I want `apellidos` set to ", Jr." when `aniopublicacion1` is "JR", so that author's own suffix reaches the citation text. The fix is to read row `i` and reset `apellidos` just before the suffix check in each middle iteration. The last author gets the same per-row check, with a plain space as the fallback. I could keep a single running flag, but per-row reads match how the grid stores the data and remove the leak entirely.

For the corporate author, the branch sets `apellidoautor` from `tinstitucion` but never starts `citar` or sets `apellidoscita`. So I set `citar.Text` to the institution, a period, and the year in parentheses, and I set `apellidoscita` to the institution. For the no-author case, the title left in `apellidoautor` by the code above has to flow into `sinapellido` and `apellidoscita` before the existing assignment. Otherwise the citation name stays empty. I also need to look at where the title is written in the reference. Outside periodicals the year should follow `tituloOK`, and in periodicals it should follow the article. Both cases are gated on `NewNode.mopcionsinautor`, so corporate and personal authors are untouched.

The spacing is awkward. There are double spaces between segments, and the authorless reference begins with a leading space. That comes from how the existing pieces concatenate, and I am not reworking it here. The tests should pin the exact strings the code produces so any later spacing change is deliberate.

The tests should cover three authors with Jr. on the first and last but not the middle. They should check the whole reference string, so a stale suffix on Gomez would fail. A second test should run the same book form twice, once with the corporate option and once with the authorless option. For each run it should assert the reference in `citar`, then pick the second citation style and assert the citation text in `tesis`. Finally it should check what lands in the `ApAutor` table, which should probably hold the institution and then the title.